The quiz tests carry two small readability problems that make them harder to follow and maintain. In the answer helper, the path prefix built from the current view's name is stored in a one-letter variable, so every tap call reads as an opaque "n +" that hides what it builds. The helper that reads a life icon's sprite name also takes a game argument it never uses, so every assertion passes something that does nothing. I want both cleaned up so the tests read clearly. Test behaviour must stay exactly the same.

The answer helper waits for a view, takes its GameObject, and builds a string from the view's name plus a slash. That string is stored in `n` and joined to each control it taps: the yes/no toggles, the order buttons, the blank-fill buttons, the choice toggles, and finally "OkButton". The value is always a hierarchy path prefix. In a method that also holds `q`, `v`, `g`, `b`, `t` and `c`, a bare `n` gives the reader nothing and looks like a count or index. I'll rename it `prefix`, which says what it is. Every place it is used is in this method, so the rename stays local.

The second issue is `Life`. It takes a `TestGame g` and an index, but the body only calls the static `TestGame.Find<Image>` on "Root/LifeImage" plus the index and reads the sprite name. `g` is never used. Callers pass `game` anyway, which suggests the lookup depends on that instance when it doesn't. I'll drop the parameter so the signature matches what the method does.

I could leave `g` in place for symmetry with `Judge`, `Tap` and the other helpers that take the game first. But those helpers do use the instance (they run commands or wait on it), while `Life` does not. A parameter kept only for looks would mislead. The other choice, making `Life` go through the instance, would change how the lookup runs. That is not the point of a readability cleanup.

Dropping the parameter means updating every call. In this file those are the asserts after the wrong answer (index 3), after the pass (index 2), after the text-input timeout (index 2), and inside the `Assert.All` over 1, 2, 3 after the continue popup. Each becomes `Life(i)` with the same index and the same expected sprite name. `Life` is `static` with no access modifier, so it is private to this class. Nothing outside the class can call it, but I'll still check the project builds cleanly.

Neither edit should change behaviour. The rename is purely lexical, and the concatenations still produce the same paths, for example the view name and a slash followed by "Toggle1", "Toggle2", a button's name, or "OkButton". For `Life`, the find call and the sprite name it returns do not change. One thing to check is that `prefix` does not clash with another local or lambda parameter in the method. The lambdas and loops use `b`, `t` and `c`, so there is no conflict.

No new test is needed, because the existing theories and facts are the check. The pass/life test should still see "main_question_life2" at index 3 after the first wrong answer, then "main_question_life1" at index 2 after the pass, then "main_question_life2" at index 2 after the timeout. The continue test should still see "main_question_life1" for all three lives. If they pass with the same expectations as before, the cleanup kept behaviour the same.